When the break-treaty info dialog is closed while the main game view is showing, the close animation plays but the dialog object never hides. It only hides properly from the battle log view. Closing should hide the dialog from either view, so it does not linger.

CloseBreakTreatyInfoDialog first looks up the UIBattleLogView handler. If that view is showing, it plays its close animation, and per the existing comment that path hides this object once the animation ends. Otherwise it falls back to the UIGameMain handler and calls PlayAnimation("UIGameMainView_OnBreakTreatyClose") with no callback, so Hide is never invoked and the object stays active after the animation.

The fix is to pass an EventDelegate.Callback wrapping Hide to that PlayAnimation call, the same way the battle log branch probably wires its callback. I prefer this to calling Hide right after PlayAnimation, because an immediate hide would cut off the close animation. The comment also needs updating to say both paths hide. If neither view is showing, nothing plays and nothing hides, and I'm leaving that case as it is. A test should open the dialog from the main view, close it, and check that the object is inactive after the animation completes but still visible while it plays.